Reading InvalidSessionCount on a card data block throws a NullReferenceException when the block was built with a null invalid-session list, and the constructors accept null. A null list should count as having no invalid sessions, so the property returns 0 instead of throwing.

Right now InvalidSessionCount adds invalidProfileSessions.Count and invalidTrendSessions.Count without checking either one. The field comment says the lists are stored as passed in and may be null. So a block built with null for either list throws a NullReferenceException as soon as anyone reads the count. The existing test even asserts that throw. I could make the constructor replace null with an empty list. But the documented contract is that the lists are kept as given, and other code may rely on telling null apart from empty. So I'll handle null at the read: each null list adds 0 to the sum. I'll also update the field comment so it no longer warns that the property skips the null check.

The same unchecked sum is in a sibling class, and a single-list block (SimpleComplianceEventCDB) has the same problem. I'll fix all three the same way. The test that expected a throw gets renamed and changed to assert 0 for VentilatorCDBv1, SleepXPaPCDBv1 and SimpleComplianceEventCDB built with null arguments. The case where only one of the two lists is null should probably get a test too, to show the other list's count still comes through.